ColorChoice never plays its win or lose sound. When a round is lost (score at zero) or won, the game ends and the settlement screen appears, but the end clip is missing. A null clip reaches the audio call and can raise errors. The "Win" and "Lose" sounds in the game's streaming assets should load the same way as the right and wrong answer sounds do. The matching clip should then play at the end of a game, so the player hears the result.

Right now WinAudioClips and LoseAudioClips are single AudioClip fields. Start passes them, along with the bare names "Win" and "Lose", to StreamingAssets_Tool.LoadAudioClip. The true and false clips take a different route. Each gets a fresh List<AudioClip> and a list of paths (chucker), and the coroutine fills the list. A coroutine can't assign back into a field passed by value. So even if an overload takes a single clip, the field stays null. The bare name also probably misses the folder prefix that the other sounds use. At the end of a game, AudioSource.PlayClipAtPoint gets null, and no sound plays.

I'll make both fields lists that are created when they're declared. I'll load them through the same list-based overload, using a one-element path list built from path plus "Win" or "Lose". At the win and lose points I'll play element 0. This keeps one loading route for every clip, so I don't need a second helper or an out-style callback. The catch is timing. If the game ended before the load finished, the list would be empty and indexing would throw. Loading starts in Start and a round takes many picks, so that's unlikely, but it's worth a look. I should also check that path is in scope at that point and ends in a way that "Win" can be appended to.

A test should play ColorChoice down to a loss. It should check that the end panel shows the fail state with score 0, that the last clip played at a point is named "Lose", and that no NullReferenceException was logged. A winning run should check for "Win" in the same way.